The starting-cash (base) screen reads the typed amount through the device's regional settings. Dots are turned into commas first, but on a phone whose culture uses a dot as the decimal separator, "1500,50" can be misread or rejected. Amounts should parse the same way on every device, matching the other money screens. Also, when the boss has collectors, a slow initial load sometimes finishes after the collector picker has already chosen which button to show, and it flips the create/update buttons back. The picker's choice should stand.

Every place on this page that builds a `Base` takes `baseInicialEntry.Text`, replaces "." with ",", and calls `Convert.ToDecimal` with no format provider. That covers the update paths for the boss's own base, for a collector's base and for the collector's own base, and the matching create paths. After the replace, the string always carries a comma as its decimal mark. Whether that comma is read as a decimal point or as a group separator therefore depends on the current culture. On a dot-decimal device "12,5" does not come out as twelve and a half. The dot-to-comma replace only works if the parse is pinned to a culture that uses a comma.

The other money pages (expenses, capital withdrawals and injections, initial capital) have the same problem and get the same fix. So I pass the shared comma-decimal format provider from `Utilidades.Utilidades` into every one of the six `Convert.ToDecimal` calls here, rather than setting a culture just for this page or dropping the replace. That keeps one rule for the whole app: the user may type a dot or a comma, and it means decimals. Text that is not a number still throws `FormatException` as before, and the existing catch handlers still report it. Digit grouping typed with dots gets mangled by the replace, but that was already true and stays that way.

The second issue is in the async method that loads the current base. It sets `lblBaseInicial.Text`, then decides which of the create and update buttons to show by comparing that label text to fixed wording. When the boss has collectors, `OnAppearing` hides both buttons, and the `pkrCobradores` selection is meant to decide them. If the load finishes after the picker has already done that, the label-based branch runs last and overrides the picker's choice. The fix is to return right after the label is set whenever `misCobradores` is not null. That way the load still updates the label text but leaves the buttons alone. When `misCobradores` is null, probably for a collector or a boss without collectors, the label-based logic runs as it does today. I keep the existing comment warning that the button choice is tied to the exact label wording, since that coupling remains for the path that still uses it.

One thing to check is that `misCobradores` is actually set before this load can reach that point in the collector case. If it were filled later, the early return would not fire and the race would remain. I also need to confirm that the picker's `SelectedIndexChanged` handler sets both buttons itself and does not rely on this method doing it.

Tests should pin down that a base entered as "1500.50" and as "1500,50" is stored as 1500.50 under both a comma-decimal and a dot-decimal culture, for the create and the update paths. A second test should show that, with collectors present, a load that completes after a picker selection leaves the button visibility as the picker set it.